Several identifiers used across the app's messaging and helper code are misspelled. There is a "DeleteFriendByOthrs" message type, an "UpdateFriendRemakName" type, a "WindownResize" type, a TimeHelper method called "FromatTime", and a "HasRedEnvelopeRecevied" property. These typos make the code harder to search and read, and they invite further mistakes. They should be spelled correctly everywhere they are declared and used, with the app's behaviour left exactly as it is.

MultiSendVM subscribes to friend messages and branches on MessengerTypeEnum values. One branch handles DeleteFriendByOthrs together with DeleteFriend, and another handles UpdateFriendRemakName. LoadMultiSendRecordDetailAsync builds its detail text with TimeHelper.FromatTime. None of this is a logic bug. The names are just misspelled, and every caller has copied the typo. Those callers include the contacts page handler, the helper that maps kWCMessageType.DeleteFriend and BlackFriend to a messenger type, the window-resize sender and receivers, and RedEnvelopeDetailVM.

A straight rename of the enum members and the helper method is the right fix, not adding correctly spelled aliases next to the old names. An alias would leave two spellings for the same value and would not stop anyone from using the wrong one. All usages have to change together or the build breaks. That covers the FormatTime definition in TimeHelper and its callers, the WindowResize send in MainWindow and the two list pages that receive it, and the DeleteFriendByOthers producer and its consumers. MessengerTypeEnum itself, where the members are declared, also has to change. It probably holds the UpdateFriendRemarkName producer too, and I still need to check where that value is sent.

In RedEnvelopeDetailVM, renaming the hasRedEnvelopeRecevied backing field changes the generated property to HasRedEnvelopeReceived. XAML bindings name that property as a string, so the compiler will not catch a stale reference. I need to search the views for the old property name. While I'm in that class I'll also correct its logger, which is typed ILogger<UserInfoDetailVM> and should be ILogger<RedEnvelopeDetailVM>. A test should confirm that a deletion message still removes the friend from MultiSendFriendList, and that FormatTime gives the same output the old method did.